The Corsi tests only cover the simple task. Nothing checks the complex Corsi variant, where a drag-and-drop distractor follows each block shown. We need a test that plays a complex run through the headless host. It should drop the animal correctly, drop it wrongly, and let one distractor time out. It should then confirm that the running percent-correct display and the battery summary's distractor hits, misses and no-responses come out right, and that a timed-out distractor counts only as a no-response. The simple test should also confirm that no distractor appears in a simple run.

The existing Corsi test builds a CorsiBlocksStageInfo inline. It sets basic mode, turns the tutorial off, and uses a standard algorithm whose minimum, maximum and threshold sequence lengths are all 2. It runs that stage, waits five seconds for the play button, and plays two sequences, one tapped as shown and one reversed. It never sets the CorsiTask, so it relies on the default. Nothing covers the complex task and its distractor at all, even though the summary reports distractor hits, misses and no-responses that no test asserts.

I will pull the stage construction into a helper, TwoBlockStage, that takes the CorsiTask. Both tests then share the same short two-block configuration. The simple test passes SimpleCorsi explicitly instead of trusting the default. A second copy of the setup would only drift, and a lambda-style Stage<T> helper like the one other test files use would still repeat the algorithm lines.

The distractor is only visible to the test if the host's screen dump reports it properly. The distractor panel in the fake scene is currently always active, so "no distractor in a simple run" cannot be checked. The host setup for CorsiTaskScene has to start the panel inactive. Its drop spots take drops but not presses, so the screen listing must also treat IDropHandler components as [Touch] elements. Only then can I pick a bone or banana target by path. With that in place, the simple test can assert before each sequence that no line contains "/distractorPanel". The complex test can assert the same right after the battery starts.

The complex test waits ten seconds before clicking play, which is probably a longer instruction screen. It then loops in 0.1 s steps, capped at 400 steps, until the Continue menu button appears. Whenever distractorStimulus is on screen, it records the percent-correct line, checks whether the picture is the dog sprite, and chooses the matching spot: DogBone for the dog, Banana otherwise. On the second distractor it chooses the wrong one. The fourth distractor is left alone for 5.5 s so that it outlasts the 5 s timeout. When the "Your Turn" submit button shows, it taps block1 and block2 and submits. The sequences are two blocks long, and the comment says the blocks may be tapped in any order. Four distractors follow from two sequences of two blocks each.

The percent readings pin down the scoring arithmetic, taking each reading as showing the score before that distractor is answered. The first two readings are 100%. The third is 50% after one miss, and the fourth is 66% after two hits out of three. The truncation to 66% rather than 67% is worth fixing in the assertion. The 66% also shows that the third, correct drop counted. The timeout happens after the last reading, so the summary must give it away: DistractorHits 2, DistractorMisses 1, DistractorNoResponse 1. This is the key edge case, because a timeout must not also count as a miss. I read the summary from the last _Battery_ log line whose Task is CorsiBlocks.

Other tests are affected by the same move toward hiding inactive panels. The ER40 image panel should start hidden, so a test can check that no "/target " line shows outside a trial. The PASAT test can check that no answer button is visible before play. Task-engine paths in the number tests probably gain a taskPanel level, and their constants need to follow.